The aspect summary collection editor model in the pipe renewal planner is hard to read. The method that decides whether the aspect ID column is read-only is named GetAspectReadIDOnly, with the words jumbled. Locals carry leftover names that say nothing about what they hold: m1 for a scenario manager wrapper, and spProfEditorFormModel and frmSPP for the main score aspect editor. A name check also casts the field definition to INamable for no clear reason. I would like this class tidied so that names describe what they hold or do, without changing any behaviour. This is part of a wider naming cleanup across the editor models.

Right now the class sets up the AspectSummaryCollection_AspectID field definition as a pick-only choice field. It gets its choices from GetAspects, its read-only state from GetAspectReadIDOnly, and an "Edit" extra command that runs EditAspect. GetScenarios checks whether the aspect ID for the row is -4, the hydraulic score. If it is, it returns a not-applicable list. If not, it builds a ModelingElementManagerWrapper over the scenario manager, with a bracketed "none" entry, into a local called m1, and returns its AvailableChoices. EditAspect builds a MainScoreAspectEditorFormModel and a MainScoreAspectEditorForm under the names spProfEditorFormModel and frmSPP, shows the dialog through FormLibrary.ShowDialog, and then raises a ChangeAll items-changed event. GetReadOnlyState compares ((INamable) fd).Name against the scenario ID and compute-scenario field names.

Nothing here is broken. The trouble is that the names mislead. GetAspectReadIDOnly reads like a typo of "aspect ID read only". The spProf and SPP prefixes suggest some other editor than the aspect editor actually opened. m1 says nothing. A reader following the delegate wiring has to stop and decode each of these.

My plan is to rename the delegate target to GetAspectIDReadOnly and update the one place that wires it up, the ReadOnlyDelegate assignment on the aspect ID field definition. The private method and its delegate construction have to change together or the class will not compile. Because the method is private, I don't expect other callers, but I'll search the project for the old name to be sure. The locals become scenarioWrapper, aspectEditorFormModel and aspectEditorForm. Each is used only inside its own method, so the renames stay local.

For GetReadOnlyState I want to read fd.Name directly instead of going through the INamable cast. This relies on IFieldDefinition exposing Name itself, and the same cleanup elsewhere suggests it does. Other editor models are dropping similar casts, such as the IApplicationModel cast and the "as IFieldDefinition" on FieldDefinitions entries. I still need to confirm that IFieldDefinition declares Name, or inherits it from INamable, before I remove the cast. If it doesn't, I'll leave the cast in place and do only the renames. One other option is to keep the old method name and add a comment, but a private method costs nothing to rename, so renaming is the cleaner fix.

The logic must stay exactly as it is. The -4 hydraulic-score checks in GetScenarios and GetReadOnlyState, the wrapper's constructor arguments, the ShowDialog owner window and modal flag, and the ChangeAll notification all stay the same. Only the identifiers and the cast change.

For testing, this is a behaviour-preserving refactor, so the checks that matter are a clean build and the existing behaviour. A row with aspect ID -4 should still get the not-applicable scenario list and read-only scenario and compute-scenario cells. Other aspect rows should still list the scenarios with the "none" entry. The aspect ID cell's read-only state should still follow the delegate. If there is a test harness for this collection editor model, a test that asserts the read-only results for a hydraulic-score row and for a normal row would pin the delegate wiring after the rename.